The button-factory helper used across the main form has a one-letter name, `B`, at every call site: tab toolbars, the firmware dialogs, the history and app tabs, the theme toggle. Readers can't tell from the name what it builds, and it is hard to search for. Please give the helper a descriptive name and use it at every call site in every file that builds buttons, so reading and navigating the UI code is easier. Nothing should change for users: button labels, click actions, enabled states and layout must stay exactly as they are.

Every action button in the form is created through a helper named `B`, which takes a label and a handler. Examples are "Verify this PC" wired to `VerifyChanges`, "Open history" switching `tabs.SelectedIndex` to 8, the MSI download button whose `Enabled` is set from `VendorFirmware.ExactMsi(report)`, and the "Check readiness" / "Hash a file" pair in the firmware details dialog. The helper is called from several partial-class files of `MainForm`: the device actions bar, the update input bar, the `ToolCard` arguments in the recovery tab, the history and optional-app bars, the main "Refresh PC" bar, and `themeButton`.

Nothing is broken. The problem is readability. `B` says nothing about what it returns, and searching for it matches every stray `B` in the source. I'm renaming it to `ActionButton`, which matches what the buttons do: each fires an action when clicked. I considered adding a well-named wrapper and leaving `B` alongside it, but then there would be two names for one thing. A clean rename is better.

The call sites take three delegate kinds: anonymous `delegate { ... }` blocks, method groups like `DownloadVendorBios` and `HashFirmware`, and lambdas like `() => Scan()`. The rename must not change the parameter type, or overload resolution for those arguments could change. I'll keep the signature exactly as it is and change only the identifier. Return values used as `Button` must still work as before: `download` is declared as `Button` and then has `Enabled` set, `themeButton` is assigned directly, and `ToolCard` takes `params Button[]`. The return type stays the same.

Because `MainForm` is split across files, every use has to change together or the build fails. That includes the recovery tab's `ToolCard` calls and any files I haven't opened yet. I'll rename the definition and then let the compiler find any call I missed. A local variable or parameter named `B` elsewhere could be shadowed or confused by a textual replace, so I'll do a symbol-aware rename rather than blind search-and-replace. I also need to check that no member named `ActionButton` already exists on the form or its base classes, so the new name doesn't collide.

While I'm in the main form, the tab-selection handler loops over `navigation` with an index variable called `border`. That name is misleading, since it is just an index. Renaming it to `i` is the same kind of naming cleanup and doesn't change the color logic, which compares `(int)navigation[i].Tag` to `tabs.SelectedIndex`.

Behaviour must stay the same. Labels, handlers, the 8 passed to `SelectedIndex`, the `Enabled` gate on the MSI download, the `FormClosing` removal of `biosDetails` before disposal, and the order controls are added to each bar all stay untouched. The main check is that the project compiles with no remaining reference to `B`. Beyond that, a small UI smoke test could open each tab and the two firmware dialogs and assert that the expected button texts appear in order and that the download button's `Enabled` matches `ExactMsi` for a matching and a non-matching report. That would catch any accidental change to a call site.